The reservation search form still refers to the reservation/booking active-cancel enum members by their old names. That enum now uses new names, so the form has to follow it for the project to build. When "All" is selected, picking a row must still set the active or cancel request, for both bookings and reservations.

In the two "All" branches, the form sets AppState.ActiveRequestCount with IIf on the selected row's ColResAC cell. A True cell gives the active member and anything else gives the cancel member. One branch uses genumResActiveCancel.BookingActive and BookingCancel. The other uses ReservationActive and ReservationCancel. The enum is probably being renamed to ActivateBooking, CancelBooking, ActivateRes and CancelRes, as part of a wider naming cleanup that also touches other forms. The old names would then stop resolving here. I still need to check the enum's definition and confirm each new member keeps the value its old counterpart had.

I am only changing names. I keep the IIf structure and its condition, and keep the active member on the True arm and the cancel member on the False arm. I don't swap in literals like the 6 used in the Cancelled branch, because that would hide the meaning. IIf evaluates both arms, but both are constants, so that stays harmless. I should search the project for any other uses of the old member names. A test should check both the booking and reservation paths with "All" checked. An active row must produce the active value and a cancelled row the cancel value, and each value must match what it was before.